Several level tests fake their physics and check internals instead of what the player sees. The low-time test passes as soon as a tween component exists on the shake reference, even if the timer icon never moves. The truck dent test builds its own kerb object, changes its layer and sends collisions by hand. I want these tests to drive the game through the scripted host, as the other steps already do, and to check visible results: the timer icon turns while time is low, and dents depend on what the truck hits and how hard.

Today the low-time test checks `game.timerShakeReference.GetComponent<iTween>()` and then waits 6 seconds. That only proves a tween was attached. It says nothing about whether the icon shakes, or keeps shaking while the shake is launched again each frame. I will sample `Obj("timerIcon").transform.localRotation` six times, 0.1 s apart, count the samples more than 0.01° from identity, and require more than 3. The following wait becomes 5.4 s, so the total stays 6 s and the pitch check after it keeps its timing.

The dent test makes a GameObject with a BoxCollider, moves it to layer 12 partway through, and sends `OnCollisionEnter` itself. The host's `crash` command already does this, but always against the object named "Obstacle". I will give it an optional obstacle name that defaults to "Obstacle", so existing calls such as "crash Trailer 3" still work. The test then crashes HeavyTruck into Ground at 5, and into Wall at 0.35 and 0.4. Dent3 must stay "nodent" for the first two and become "dent" at 0.4. The scene needs a real Wall box on layer 12, which the camera-collision test can also use instead of building its own wall. I still need to check that Ground exists in the built scene with a collider.

There are two edge cases. First, `Crash` takes `go.GetComponent<BoxCollider>()`, while the old test used any Collider. The truck probably has a BoxCollider, but I should confirm. Second, the impulse is now along the truck's forward rather than world forward. The speed is the same, but the dent logic should depend only on magnitude.